Creating a temporary web file with an extension can loop forever. If the system cannot create a temp file at all, the retry keeps failing indefinitely and the caller hangs. The retry should only cover a failed rename; a failure to create the file should reach the caller as an error.

The method sits in a loop around a try block. It calls Path.GetTempFileName, which creates an empty file, then File.Move renames it to carry the extension. On any exception the catch deletes the leftover file if File.Exists says it is there, and the loop tries again. That is fine when the rename collides with an existing name. But if GetTempFileName itself throws, for example because the temp directory is full or not writable, nothing is left to delete. The loop retries with no end, since the same failure probably repeats.

I can tell the two cases apart inside the catch. If tempWebFileName exists, it is the rename that failed, so I delete the file and retry as now. Otherwise I rethrow with a bare throw, which keeps the original stack trace. A retry counter is another option, but it would still hide a real error behind a guessed limit, so I prefer rethrowing. One edge case needs a look. tempWebFileName might keep a value from an earlier iteration, or the rename might succeed and a later statement throw. In that second case the file exists under the new name, so it gets deleted and retried. That behaviour doesn't change. I also update the comment to match. A test should make GetTempFileName fail and check that the exception reaches the caller instead of the loop spinning. It should also make the rename collide and check that the leftover is deleted and the loop tries again.